Distances to sights come out wrong for any place outside the north-eastern quarter of the globe. A stored coordinate such as "33.9S18.4E" or "40.7N74.0W" is read as if it were north and east: a southern latitude stays positive, and a western longitude is never made negative. A sight in South America or the Americas is therefore placed in the wrong hemisphere, and both its distance and its ranking among nearby sights are nonsense. Southern latitudes and western longitudes should count as negative wherever these coordinates are read, so that results are correct worldwide.

Today each stored coordinate string is split on its "N" or "S". The part before the letter becomes the latitude. The part after it, minus one trailing character (the length minus 2 arithmetic), becomes the longitude. The dot is swapped for the current culture's decimal separator before Convert.ToDouble. The "N" and "S" branches are identical apart from the letter, so the hemisphere letter decides only where to cut the string, never the sign. The trailing character, which is presumably "E" or "W", is dropped and never inspected. So "48.1N11.5E" correctly gives 48.1 and 11.5, but "33.9S..." gives +33.9 and "...74.0W" gives +74.0. getDistance then measures to a mirrored point. That explains the bad distances.

The fix for latitude is to negate the parsed value inside the "S" branch only. That branch already exists and already knows the hemisphere. For longitude, the hemisphere is the string's last character. I can check it once, after both branches, with EndsWith("W"), rather than adding the negation to each branch's longitude expression. One check covers the "N" and "S" cases alike and keeps the two branches parallel. Pulling the whole parse into a shared helper is tempting, since the same expression appears for oldcoord[actualsight] and for librarysightcoordinates here, and again in another file. But that is a broader refactor. For now I keep the existing shape and make the same small correction at every parse site.

Edge cases need care. A string with neither "N" nor "S" still leaves both values at 0. If it happens to end in "W", the longitude becomes negative zero, which changes nothing in the distance. If both letters appear, the "S" branch still runs last and its split wins, now with a negative latitude. A trailing "E" leaves the longitude positive, as before. Only an uppercase "W" is recognised. I assume the stored data uses uppercase letters, as it already must for the "N"/"S" lookup, but that is worth a glance at the data source. The comment above the parsing currently says a southern latitude stays positive. It has to be rewritten to say that "S" and a trailing "W" produce negative values.

The same parsing is repeated in the other file: in the loop over tdfcoordinates and in the block that reads coord[0]. Those places must get the identical treatment. Otherwise the nearest-sight list and the detail view would disagree about where a sight is. Any further copies of this parsing elsewhere in the project probably need the same check, and I should search for them.

A test should pin down four cases. "48.1N11.5E" gives 48.1 and 11.5. A southern-eastern string gives a negative latitude and a positive longitude. A northern-western string gives a positive latitude and a negative longitude. A southern-western string gives both values negative. It should also check that a string with no hemisphere letter still yields 0,0. Finally, getDistance between a point and its mirror across the equator or the prime meridian should no longer come out as zero.